The artillery tower code marks its idle/ready condition with a bare 0, both when resetting state and in the switch that picks new work. Other states are meant to be named, so this raw number is hard to read and easy to get wrong. The idle state should be written by its named tower state everywhere in the artillery logic, with behaviour unchanged.

Right now the initial setup, the rotation-finished branches (fixed target reached, or `tower.targetEnemy` gone), `PositionReached`, and the `case 0:` label in `CheckArtilleryState` all use the literal 0 for "nothing is going on". This probably compiles only because C# lets the constant 0 convert implicitly to any enum, so `state` is likely already of the `TowerState` type, and 0 happens to map to its ready member. That hides the meaning and ties the logic to the enum's numeric layout: if members were reordered, these spots would silently point at the wrong state.

I'll replace each of those zeros with `TowerState.Ready`, which is a pure rename with identical runtime behaviour, provided `Ready` is indeed the zero-valued member. That needs a quick check in the enum definition before I rely on it. I'm not adding casts or a separate idle constant; using the existing enum member is the obvious fit. The comment in the setup still says "State 0 means idle", which is worth rewording. A test should confirm that after `PositionReached` or losing a target, the tower returns to the ready branch and can pick up new work.